The Grasshopper core components that drive the robot simulation stop building after the client's UpdateRobot call changed its optional flag, which is probably now named includeVariables instead of returnMesh. The simulation slider's robot and toolpath visualization has to keep working in every affected component.

In this component, UpdateRobot is called in two places: once inside the per-branch loop after UpdateToolpath, and once after the main run. Both calls pass the float-cast simulationSlider and the named argument returnMesh: false. They block on the result and pass the token to UpdateVisualization. Because the flag is passed by name, a rename on the client side breaks the build rather than quietly binding the wrong parameter. That is why I keep the named form and only change the name to includeVariables. I don't switch to a positional false. It would compile, but it would hide what the flag means and could bind to a different parameter if the signature order ever shifts.

The value stays false. I still need to check on the client that false for includeVariables matches the old returnMesh: false intent of a light update for the visualization only. A sibling component has the same two calls and needs the same edit. Any other caller of UpdateRobot still needs a look. A test should confirm that both components compile, and that moving the slider still updates the visualization for a single run and for each branch.